A latitude typed with a lower-case hemisphere letter, such as "30:15:36s", is taken as northern. Only an upper-case S makes the value negative, and the text keeps the lower-case letter. A lower-case n or s should be read and displayed the same as N or S, so southern latitudes entered in lower case land in the right hemisphere.

Right now the setter that parses typed latitude text rebuilds `_LatText` from the normalised degree, minute and second values. It then appends the last character of the input exactly as typed. It negates `_Latitude` and `_LatRadian` only when that character equals "S", and a comment says outright that a lower-case s stays positive. The second path, near the point that recomputes `_Latitude` from `_LatText`, makes the same case-sensitive check. Raw text ending in "s" therefore stays positive through that route too. The sign is wrong on both paths, and in the first one the shown text disagrees with how the user expects it to look.

I'll upper-case the hemisphere letter in both places. In the setter it gets upper-cased before it is appended to `_LatText` and before the sign check, and the outdated comment gets replaced. I'm upper-casing the single suffix character instead of the whole input because that leaves the digit parsing alone. A test should check that setting Text to "30:15:36s" gives the negative radian value and displays "30:15:36.000000S". It should also check that Raw ending in "s" followed by Up() gives the negative value.